When a camera is reset to defaults, the settings revert to the default area of interest of 1280 by 1024, but the camera keeps the image buffer sized for the old area. The buffer should be reallocated to match the default area after a reset, so acquisition uses a correctly sized image.

Reset calls Eye.Parameter.ResetToDefault and then InitializeValues, which rereads every value so the bound properties show the defaults. Nothing then calls SetAoi, which is probably where the image memory gets reallocated. So the properties report the default area while the active buffer is still the one from before the reset. I'll call SetAoi at the end of Reset, after the values are reread, so it applies the complete default rectangle. In the videoSize setter, each AOI setter currently calls SetAoi with a partly updated rectangle before the final call. I'll wrap those assignments in ignoreEvent so that only the final SetAoi runs. I still need to check that the AOI setters actually honour ignoreEvent.

The test narrows the AOI to 320, records the active buffer with Memory.GetActive, and runs Reset. The command runs on a pool thread. It waits for FlipVertical, asserts the defaults, and then spins for up to 5000 ms until the active buffer differs from the recorded one.